The slider cell in the grid draws wrongly whenever it is not at the top-left of the control. The small root marker and the glossy top highlight are placed relative to the control origin rather than the cell, so they land in the wrong spot on any row or column except the first. The filled portion's percentage is also slightly off because of how the bar length is measured. A zero-length fill can break painting, and pens are leaked on every paint. The slider should render correctly in every cell, at any value, without leaking resources.

The paint routine already computes the bar's position as x and y from the cell bounds, and bgBorder uses them. The other pieces drawn afterwards do not. bgRootBorder takes its Y (horizontal) or X (vertical) from _center alone, which is an offset inside the cell, not an absolute coordinate. The highlight rectangle top starts at a fixed Y of 2 horizontally, and at arrowWidth + 2 vertically. The first row happens to look right, and everything lower or further right is misplaced. I'm adding bounds.Top or bounds.Left to the _center terms, and basing the highlight on y (y + 1, and y + arrowWidth + 1) so it follows the bar.

The percentage divides rootValue by barWidth - arrowWidth (or barHeight - arrowWidth). That denominator doesn't match the bar actually drawn, which is barWidth by barHeight. So the fill ratio is skewed and reaches 100% early. I'm dividing by the full barWidth or barHeight instead. This also shifts where the redOffset threshold kicks in, which is the intent. Changing how rootValue is produced elsewhere might be another way to fix it, but the callers should get a look first to make sure none of them compensates for the old denominator. For rootValue of zero, rect can have zero width or height. LinearGradientBrush throws on an empty rectangle, so I'm only creating and filling the gradient when both sides are positive.

borderPen, mainPen and innerBorder are created per paint and never released, so I'm disposing them right after their last use. I'll check that mainPen, despite its name, is the brush passed to FillRectangle and isn't used again later. A test should paint cells at non-zero offsets in both orientations and check that the marker and highlight stay inside the cell bounds. It should also render value zero without an exception, and confirm that a value equal to barWidth fills the whole bar.